In the quality punishment edit page, anyone who opens the audit window by its address can audit a punishment. The recorded auditor is also taken from that address. Only the person the punishment list would offer the audit to should be able to pass or reject it: the main coordinator for framework contracts, otherwise the requisitioner, or that person's department leader, or the administrator. The recorded auditor must be the user who actually audited.

When a punishment already exists, the save handler loads it and, if no audit email has gone out yet, marks it audited. It sets AuditMan from Request.Params["auditMan"] and never compares that value with the logged-in user. The only gate is the link the list builds, so a user who opens the URL directly can audit, and can name someone else as auditor. I will apply the same rule the list's Audit uses. When ps.IsFrame is true, the auditor is the Main_Coordinator of the SES related data found by FO_NO. Otherwise it is ps.Requisitioner. Permission also goes to that user's department leader and to BLL.Const.sysglyUserId.

Anyone else gets the notify "您没有审核权限，请与管理员联系！" and the handler returns before anything is written. If the auditor user or their department is not found, the leader check simply fails instead of throwing. AuditMan becomes CurrUser.UserId, and the query parameter is no longer read. A test should open the audit URL as an unrelated user and expect the refusal message with IsAudit still null. It should then audit as the requisitioner while the address names another user, and expect IsAudit true and AuditMan set to the requisitioner.